GetItensPedido breaks when any line item of an order lacks the "_base_st" meta entry, so orders that were never tagged with an ST base cannot be exported. Such items should still be listed, with an empty ST-base field where the value would go.

In GetItensPedido, each line item's ST base is read with FirstOrDefault on meta_data looking for "_base_st", and .value is then taken directly. When the key is missing, FirstOrDefault returns null and that access throws. So one item without the meta ruins the whole result. The existing test in PedidoTests never hits this case, because both items in CriarPedido carry the meta, and it expects "5" for SKU-B.

I'll make that lookup null-conditional so a missing entry yields null. When the string is built, that null probably concatenates to nothing, which leaves an empty field between the separators. I'm not adding a default like "0", because an empty field keeps "no data" apart from a real zero. In the test, I'll strip "_base_st" from the second line item and push the order back through api.wc.Order.Update. Then I'll assert that SKU-A keeps 12.34 and SKU-B ends in "99.0||#". That pins down both the missing key and the unaffected item.